Two text-document problems need fixing. Appending an empty line should give the new line the requested id and no tag, while the previous last line keeps its own id and tag. Today that is not reliable. Also, when an insert fails because no unique id generator is set yet, the document's text still changes, so it no longer matches its line info. A failed insert should leave the text untouched.

AppendEmptyLine calls Insert(this.Length, "\n") and then sets the id of the final line to nLineId. How _lineInfo.Insert splits the old last line is the problem: it probably gives the generated id, and possibly the tag, to the wrong half. So the line before the new one can come out with a fresh id, or lose or share its tag. I will read the last line's id and tag before inserting, put both back on that line afterwards, set the new line's tag to null, and then assign nLineId. I prefer this to changing how _lineInfo.Insert splits lines, because other callers depend on that behaviour. The comment about needing the generator still holds.

In Insert, _content.Insert runs before the newline scan and before _lineInfo.Insert. If _lineInfo.Insert throws, for example the InvalidOperationException when no generator is set, the text has already been modified but the line table has not. Moving the content insert to after the line-info update makes a failed insert leave the content as it was. One test should assert that insert throws on a document without a generator and that the lines still read "one", "two", "three". Another should append after "a\nb" with a tag on line 1 and check the ids, the tags, and that the new line has no tag. AppendEmptyLine is probably not on ITextDocument, so that test will call it through reflection.